When a user picks an event date that falls in daylight saving time, the time sent to the server is off by the daylight saving shift, usually an hour. The event comes back at the wrong time on the review page and in its details. This happens both when an event is created and when its date and time are edited. The time sent should carry the offset that the device's zone really has on the chosen date, so events keep the time the user entered all year round.

Right now the event's from and to values are built the same way in two places. The date and time strings are parsed into from1 and to1 and formatted as "yyyy-MM-dd HH:mm:ss". Then "+" and TimeZoneInfo.Local.BaseUtcOffset are appended, and "+-" is collapsed to "-". BaseUtcOffset is the zone's standard offset, so it ignores daylight saving. For a New York date in summer the string gets -05:00:00 when it should get -04:00:00, and the server stores an instant one hour off.

The fix is to ask the zone for the offset at the actual moment, with TimeZoneInfo.Local.GetUtcOffset(from1) and GetUtcOffset(to1). Each end gets its own offset, because the two ends can fall on opposite sides of a DST switch. I could have used DateTimeOffset or a "zzz" format, but that would change the string format the server gets. This keeps the same TimeSpan text and the same "+-" fixup, and the comment only needs to say the offset is now the date's own rather than the base one. from1 and to1 come from DateTime.Parse, so their Kind is probably Unspecified, and GetUtcOffset should treat them as local time. For times that are skipped or repeated at a switch, GetUtcOffset falls back to the standard offset. I accept that.

Both code paths have to change together, the create path and the edit path. Free time from the server is in UTC and also needs converting to local when it is loaded, so elsewhere it passes through a ToLocal conversion. The tests should put the device in a zone that observes daylight saving on the chosen day, New York or else Sydney. They should check that an edited date and a set free time are shown and saved at the entered time, and they should restore TZ when they finish.